The SystemSupportProxy service client still declares a run of event-based async completion events that nothing in the client uses any more. These include GetClMktRateImportCompleted, getSettlementmasterCompleted, TradeuploadCompleted, getGridDataCompleted, MarginCompleted and globalmarginsaveCompleted, among others. They clutter the proxy, imply a callback model the application no longer relies on, and keep references to completed-event-args types alive. Only the completion events the client still needs should remain, such as getExchDetailsCompleted and globalposmargincalcCompleted. This matches the cleanup happening across the other service proxies, so the clients present a consistent surface.

Near the top of its namespace, the SystemSupportProxy client declares a block of public generic EventHandler events, one per service operation, each with its own CompletedEventArgs type. A run of thirteen of them, from GetClMktRateImportCompleted through globalmarginsaveCompleted, appears to be leftover from the older event-based async pattern. The neighbouring proxies are being trimmed the same way. MasterProxy loses its event list and its RemoveCompletedHandler helper. MainReportProxy drops three events. DayToDayProxy drops its Add/Remove handler helpers. QueryDataProxy keeps NbfcctrlAsync but loses both the synchronous Nbfcctrl and NbfcctrlCompleted. So the direction is clearly away from completion events.

I'll delete that run of declarations and leave getExchDetailsCompleted and globalposmargincalcCompleted in place. I could also strip the CompletedEventArgs classes or the matching Begin/End and OnXxxCompleted plumbing in one go. However, I can't confirm from this spot whether those types and methods are still referenced elsewhere in the file, so that needs a look. Any remaining code that raises one of these events by name will stop compiling once the declaration goes, which is useful because the compiler will point at every leftover. Likewise, any UI or view-model code that subscribes to one of these events with += has to be found and moved to the Task-based methods, assuming those exist for these operations, which I still need to check.

The main edge case is a subscriber that compiles against a same-named event on another proxy and silently stops receiving callbacks. That is unlikely given the fully qualified argument types, but worth a grep. There is no behaviour to assert here beyond the build itself. A reasonable check is that the solution compiles and that the screens which used settlement master, trade upload, margin and grid-data calls still load their data through the async path.